When a phone calls an IVR extension that runs its default script, the call should behave like a real automated answer. The PBX should answer the INVITE with 200, and the caller's RTP port should then receive the script's spoken text as audible audio rather than silence. When the script ends, the IVR should hang up with a BYE. This matters because an IVR that never answers, stays silent, or leaves the call open is useless to callers. A regression test should hold this end to end over real SIP and RTP on loopback.

The existing tests in this class drive the PBX over loopback UDP. One of them covers the echo test and how it appears in call history. Nothing yet shows that an IVR extension with its default script takes part in a call. For that, its Speak and Delay steps have to run against the PBX call instead of somewhere else, and the spoken text has to reach the caller as media. The commands are registered against OzApi_ExecutePbx.Instance, which suggests the PBX execution path is where Speak and Delay have to land. The rest of that wiring (how the IVR connection finds the incoming call, turns the text into audio and ends the call) lives in other files and still needs a careful look as I write it.

I want an end-to-end test and not a unit test of the script runner, because the failures callers would hit sit at the edges. These are no final answer, an answer with silent media, or no hangup. So the test builds a fresh OzConnectionManager by resetting its private static _instance through reflection, so earlier tests leave no state behind. It registers the extension and call managers in the dependency graph and adds the two commands. Then it creates an OzC_PbxExtension_Ivr for 1822, adds it to the manager and connects it.

The caller is two UdpClients, one for SIP and one for RTP. The INVITE carries an SDP offering PCMU (payload 0) on the RTP socket's port. The test skips any provisional 1xx responses and then requires a 200. For the audio, I decode each RTP payload with CodecG711uLaw and track the loudest 16-bit sample. Silence alone must not pass, so the test needs a peak of at least 1000. It reads up to 500 packets, because the stream may start quiet or with a delay step before speech. Each packet must arrive within 10000 ms, so a stalled stream fails with a clear message and does not hang.

After the speech, the 200 may be retransmitted while the ACK is missing, since the test never sends one. So the loop for the next SIP message skips further 200s and then requires a BYE addressed to sip:1820@, the caller's contact. That pins down that the IVR ends the call itself once its script is done. The receive helper filters by the text given to it; I reuse it as the other tests do.

Cleanup goes in a finally block, which disconnects the IVR and stops the PBX, so a failed assertion does not leave sockets or the extension bound for later tests. The production side then has to make this pass. The IVR needs to answer with SDP pointing at its own RTP endpoint, stream u-law speech for the Speak text, and send BYE when the script completes.